`TeamTalentData.TalentIndex`, along with several `PlayerData` accessors such as `FightValue`, `Stamina`, `Diamond` and `IsOnline`, is being turned from a method into a property. Call sites that still invoke it as a method will stop compiling. The world boss ranking screen needs updating so it keeps building. Player names there must stay tinted by their team talent colour, as they are today.

In the world boss ranking screen I build a `TeamTalentData` from `hr.iTalian` in two places. One is the final-blood entry and the other is each row of the rank list. In both I pass `talent.TalentIndex()` to `TalentDisplay.GetTalentColorType` to get the `ColorTag` for the player's name. Once `TalentIndex` becomes a property, the parentheses turn into a compile error. So the fix here is to read it as `talent.TalentIndex`. Nothing else in the logic changes: the same talent value feeds the same colour lookup, and the label is still set through `LocalizedText2` with `hr.strName`.

I could leave a method wrapper on `TeamTalentData` so this file doesn't need touching. But that would keep two spellings of the same accessor around, and the other screens (player info, main UI, PVE ranking, buddy list) are already moving to the property form. Updating every caller keeps things consistent. Other callers still using call syntax probably exist in files I haven't opened, so I'll rely on a full build to find them. Since behaviour doesn't change, the thing to check is that names on both ranking views still show the expected talent colour.